The photo edit page in the love center, and several sibling edit pages, wrap values that are already strings in Convert.ToString calls. The photo description is loaded from the person or business photo record into the description textbox, and the textbox text is passed back into Fill when saving, and both go through this pointless conversion. It adds noise, hides the real types, and makes these pages harder to read and review. The wanted result is simpler code that assigns and passes these strings directly. Loading and saving photo descriptions must behave exactly as before.

On the photo edit page, for both the personal branch (Mry_personphoto) and the business branch (Mry_businessphoto), loading a photo calls GetDetails with the id from the query string. It then sets txtdescr.Text to Convert.ToString(photoDetails.descr). On save, when an id is present, the matching details object's Fill is called with Convert.ToString(this.txtdescr.Text) as the description argument. TextBox.Text is a string. The direct assignment into txtdescr.Text can only compile if descr is a string or converts to one implicitly, so descr is probably a plain string field. The conversion therefore changes nothing and only adds clutter.

The cause is just habit. The same pattern appears across the related edit pages for person albums, business albums, coupons and business info. I will make one consistent pass over them instead of fixing this page alone. On this page the scope is narrow: the two load assignments and the two Fill calls. Convert.ToInt32(ddlPhotoAlbums.SelectedValue) and Convert.ToInt32 on the query-string id stay as they are, because those do real parsing from string to int. The same rule holds on the other pages. I drop only conversions whose input is already the target type, such as string to string or bool to bool. Parsing calls like Convert.ToDateTime on textbox text stay.

The edge case to think through is null. When the argument is statically typed as string, overload resolution picks Convert.ToString(string). That overload returns its input unchanged, so a null descr was passed through as null before and still is. The object overload, which turns null into an empty string, was never in play here. Assigning null to a TextBox's Text probably still reads back as an empty string, so the page looks the same. The values passed to Fill on save are identical too. The argument order for the person and business Fill calls, including where the description goes, stays exactly as it is.

A test should confirm that editing a person photo and a business photo still shows the stored description in the textbox. It should also confirm that saving a changed description writes that text through Update and redirects to Photos.aspx with the album id. It is worth including a record whose description is empty or null, to show the textbox shows nothing and a save leaves the stored value as it was.